Each interop view model repeats the same boilerplate to refresh the UI when its native model changes. It has a private static callback that recovers the owning view model from the observer and casts it. We want each class to state its change reaction directly, so there is less duplicated, cast-heavy code to get wrong.

Right now the NativeModelViewModel14 constructor calls Module1.NewObserver with the model address, `this` and a function pointer to a static OnModelChanged. That callback receives the raw IModelObserver pointer, calls ReadObserverOwner, casts the result back to NativeModelViewModel14, and then raises PropertyChanged with an empty name. The cast names the concrete class. Ten view models copy this pattern, and a copy-paste slip in that cast only fails at runtime.

I'll route registration through Module1.ObserveModel, which takes a managed callback. The constructor then passes a lambda that calls RaisePropertyChanged(string.Empty). This drops the static method and the owner lookup. The other view models using this pattern need the same edit, including the SurfaceNetManager mode observer, which raises "Mode". ObserveModel has to return a pointer type that the existing handle wrappers, like RelayHandle, still accept. It also has to keep the delegate alive for as long as the native observer exists. A test should check that a native model change still raises PropertyChanged with an empty name, and that disposing the handle stops the notifications.